The survey classification helpers still sort heat map kinds by names like RangeSsid, CoverageUl and TroubleshootingPower, which the VisualizationType enumeration does not define. Its twelve members are Signal through LowHttpsUpload. Each member should fall into the right group (spectrum range, coverage, or troubleshooting) so heat maps, their parameters and the PDF report treat every visualization correctly.

Each helper switches on VisualizationType, returns true for its group's members and false by default. The current cases name kinds the enumeration does not define, so none of the twelve real members lands in a group. The code either fails to build or, wherever names happen to resolve, sorts kinds wrongly. I map them the way the parameter classes already describe them. Signal, SignalToInterferenceRatio, HttpsDownload, HttpsUpload and WirelessTransmitRate are the range kinds, matching the doc on RangeVisualizationParameters. AccessPointCoverage, BandCoverage and PhyModeCoverage are coverage. LowSignal, OverlappingChannels, LowHttpsDownload and LowHttpsUpload are troubleshooting, matching TroubleshootingVisualizationParameters. I keep the switch-with-default shape rather than comparing numeric ranges, because the enum values are persisted as ints in Settings.Visualization and the membership should not depend on declaration order.

The comments in this file ask that other lists be kept in step with these switches. Those lists probably still carry the old names and need a look. A test should pin down that each of the twelve members answers true in exactly one of the three helpers: five range, three coverage and four troubleshooting. That also catches a future member that is added to the enum but left out of every group.